The drawing window reads held keys through a call into User32.dll. Under Mono on non-Windows systems that library does not exist, so checking Shift, Ctrl or Alt fails, for example on a click in a polyline. Modifier key checks should work on every platform, with no user32 dependency.

Right now frmDraw declares GetAsyncKeyState as a DllImport from User32.dll. It reads the physical key state when called, and a negative result means the key is down. Another class declares its own import of the same entry point. Under Mono, user32 is not present, so the first call throws and the feature breaks, for example HandlePolylineVertexEdit asking whether Ctrl or Shift is held. I keep the same name, signature and sign convention so that callers do not change. The body maps ShiftKey, ControlKey and Menu to the Shift, Control and Alt flags, checks them against Control.ModifierKeys, and returns -32768 when the key is down. The high bit stays set, so existing "< 0" checks still work. Any other key reads as up. That loses generality, so I still need to check that no caller asks for a non-modifier key.

I make the method internal static so the other class can forward to it rather than keep a second P/Invoke. Probably other files import user32 too, and I should look for them. A test should call it for ControlKey and ShiftKey with no key held and expect 0, so the test proves the call completes without user32.